Workflow state checks are unreliable. Code compares the stored workflow state text with the name of an enum member, but several members of the workflow state enum share a value with Running or Error. The name produced for such a value is not well defined. Running, errored and withdrawn workflows can therefore miss their Withdraw and WithdrawWorkflows categories and related actions. These checks should match the states consistently.

Right now this file decides the workflow row category and the step-row categories by comparing the state string against `AlfaWorkflow.States.InProgress.ToString()`, `Wrong.ToString()` and `Withdrawn.ToString()`. InProgress and Wrong are aliases declared in the enum as `InProgress = Running` and `Wrong = Error`, next to Processing, STARTED and Active. When several names share a value, `Enum.ToString()` does not promise which name it returns. So the text we compare against may not be the text stored in the state column, which is probably "Running" or "Error". When it differs, a running workflow silently loses "Withdraw" and "WithdrawWorkflows".

I could keep the aliases and compare numeric values instead, but the state arrives here as a string. Other callers build SQL LIKE filters and `=` filters from `ToString()`, so they have the same problem. The cleaner fix is to drop the alias members from the enum and use the canonical `Running` and `Error` everywhere. That includes the SQL filters, the rescan/withdraw checks, and the `case Active` in the button switch, which would otherwise stop compiling. Any other use of the aliases across the project still needs a search.

A test should pin these cases on both row kinds:
- A "Running" workflow gets Withdraw, and its workflow row also gets WithdrawWorkflows.
- "Error" and "Withdrawn" workflows get only Withdraw.
- Any other state gets neither.